This file no longer compiles against the shared TelvaNia component code. It imports Minovel_Components as if it were a namespace, and it calls the UDtalk start and logout methods under Minovel_ prefixes that the UDtalk class does not use. The UDtalk integration needs to build and connect again.

Everywhere else in the project, the TelvaNia components are now reached through a static import of TelvaNia.Minovel_Components. That suggests Minovel_Components is a class, not a namespace, so this file's plain namespace using probably fails to resolve. I'll switch it to a static import, the same way the other files do it. That way, nested types and helpers such as ViewDataClass and AuthorClass still resolve without qualification.

The other break is in the calls on cls_UDtalk. They use Minovel_Comm_Start and Minovel_Comm_Logout, but the UDtalk class exposes Machan_Comm_Start and Machan_Comm_Logout, among other Machan_Comm_ members. I'll rename the call sites instead of adding aliases to the UDtalk class. That keeps one naming scheme.

Behaviour doesn't change. The start call stays null-conditional. The menu handler still logs out unconditionally before joining another room, so clicking the already-checked room still only leaves it. A build check is the main test. After that, I'll run a manual connect, switch rooms and disconnect cycle to confirm that logout runs each time.